The transfer-receive form cannot actually take goods into stock: the receive button does nothing, and several controls (panel drag on the lot panel, the blink timer, the status colour, the close buttons) never react because nothing wires them up. When a missing product is saved, a failure in the stock or promotion step still reports success and closes the panel. When the product gets a new automatic code, the transfer lines keep the sender's code. Receiving should check types, products and lot quantities, then book every line and its serial numbers into stock together.

Today the product-add routine runs three inserts (product, stock, promotion), each in its own transaction. Whatever happens, it falls through to the success message, disables BaddProduct and hides PaddProduct. The existing comment says exactly that. A failed product insert is followed by stock and promotion inserts for a product that does not exist, and the user is told it worked. Separately, the form's comment says a code of the automatic length gets a new automatic code, probably the one held in strCode. The rows of dgvProductBranch and dgvSNbranch still carry the sender's code from lbl_add_code, so they would not match the product just created.

I keep the three transactions and make only the outcome honest. A failed product insert exits at once, because nothing after it makes sense. A failed stock or promotion insert clears a save_ok flag. The success message and the hiding of the panel happen only when the flag is still set. Right after a successful product insert, and before the stock and promotion inserts, I rewrite p_code and Ccode_branch wherever they equal lbl_add_code. When the code is not of the automatic length, strCode is probably that same code, so the rewrite changes nothing. That assumption still needs a check against where strCode is set.

Many handlers exist but lack Handles clauses: the lbl_panel_topic3 drag pair, Timer1_Tick, PtransferData_EnabledChanged and BclosePqty_lot_branch_Click. I add the clauses and include lbl_panel_topic3 in the shared MouseUp handler so the drag ends. The status colour also has to follow lbl_trans_status.TextChanged, because the status text changes after receiving while Enabled does not. The name-exists warning gets a blink_name_exists helper. It toggles Label1, Label2, line1 to line3 and Timer1, it is called from both branches of compare_product_name, and it is switched off when no product is missing. The form also needs a Load handler that opens Conn, plus close buttons for PaddProduct and PaddType and the grey colouring of disabled buttons and strips.

For receiving I use one transaction for all lines rather than the per-step pattern above. A half-received transfer would be much harder to undo than a half-saved product. Before asking for confirmation I refuse in three cases. compare_type_id finds a type missing from producttype and lists it in PaddType. compare_product_name leaves PaddProduct visible. A line's p_qty exceeds p_lot, and then I select that line and show Pqty_lot_branch. Each line becomes a new stocklog lot numbered one past MAX(Plot_id) for its code, formatted "00000", or 1 when there is none. Its serial numbers, matched through Cidx_branch against p_idx, go into productsn.

Edge cases. A serial already stored under the code is not inserted again; it is flagged in p_compare_code_sn and lbl_serial_already is shown. Any exception rolls back, and a rollback that itself fails is swallowed. Cmd.Transaction is cleared on both paths so later commands are not tied to a finished transaction. Only after the commit do the status, the receiving user and date, and the disabled BsaveReceive and Breject change. The delete column works only while BsaveReceive is enabled, and it removes the line's serials as well. A double click filters dgvSNbranch to the line's serials, and CurrentCell is cleared first, since a DataGridView refuses to hide the current row.

Tests should pin down several things. A failing stock or promotion insert leaves the panel open with no success message. A failing product insert stops before the code rewrite. After an automatic code, the grid rows carry the new code. Receiving is refused when a type is missing or a quantity exceeds its lot. Lot numbers continue from the existing maximum. Duplicate serials are skipped and flagged. A forced error mid-loop leaves neither stocklog nor productsn rows behind.